Two problems in the worklist's folder trees. First, folders whose reading finishes before the folder tree is shown never display their dictation counts, so the user sees bare folder names. Second, after selecting a device in the devices tree, clicking the folder that was selected before does nothing, because that node is still selected. Both should behave as expected.

Folders are read in the background, and each one normally tells the tree when its reading ends so the node's text gets its count. If that happens before s_folderTree has a handle, the notification has nowhere to go and the count never appears. onFolderTreeHandleCreated already runs once the handle exists and posts selectStoredFolder. I'll post one more action just before it. That action walks the second-level FolderNodeBase nodes under each top node and calls refreshInfo on those that are already IsInitialized. Folders still being read are skipped, because their reading reports normally once it ends. Doing this from the handle-created hook is simpler than queuing pending notifications inside the reader.

The selection bug comes from onTreeAfterSelect. It records SelectedTree but leaves the other tree's selection alone, and clicking an already-selected node raises no select event. So I'll clear SelectedNode on whichever tree was not the sender. Tests should cover two things: a folder read before the form is shown ends up with text like "Name (1)" once shown, and switching between folder and device leaves the other tree's SelectedNode null, with SelectedTree following each switch.